The Sigma300 master control port sample algorithm produces wrong output in three ways. With Protocol set to "I2C" the generated ISR subroutine takes the AUTOMASK branch, when only "SPI" should; I2C and any other value should take the CLATCH branch. When register data is rewritten into the space-separated "X" form, the first "0x" token is left untouched, so "0x12 0x34" comes out as "0x12 X34" and not " X12 X34". And if the data XML file cannot be read, the failure is silently ignored. The user should be told that the file could not be read.

The ISR generation sets `autoprotocol` from `Protocol == "I2C"`, and the comment above it states the same inverted rule. AUTOMASK is meant for SPI, so the test and the comment both need to change to "SPI". I am keeping the exact string comparison, so "I2C" and any unexpected value fall to CLATCH. The init subroutine constructor separately receives `Protocol == "I2C"`. That is a genuine "is this I2C" flag and stays as it is. Its comment claims the same test is used in Code, which stops being true, so I cut the comment down to what it actually says.

The hex reformatting first prepends "_", then replaces "_0x" with "0x". That second step removes the marker it just added, so the first token never gets the leading space and never becomes "X". Prepending a space instead lets the " 0x"→"_0x" step catch the first token like all the others. Tracing "0x12 0x34" gives " 0x12 0x34", then "_0x12_0x34", then " _0x12 _0x34", and finally " X12 X34". The "_0x"→"0x" step now does nothing on normal input, but I leave it in place. I correct the example comment so it matches this sequence. A test should check that multi-token input, plus a single token, and confirm that every token gets a leading space and an X prefix.

The empty `catch (Exception)` around the XML read hides missing or malformed files. I want it to send a negative output message, "Data XML File Could Not Be Read", through the notification method I believe the plugin already has; that method still needs a look to confirm. The `finally` block behaviour should stay unchanged.